On a brand-new install with no save data, the main menu leaves the record of entered levels empty, so level code that reads it can fail on first launch. A fresh save should start with every level marked not entered, and the game-start state should be reset on every main menu load.

When the "sv" key is missing, the menu writes "sv" as 0 and one "lvl" key per level, with sceneCountInBuildSettings - 1 keys in all, but it never touches Save.enteredLvls. The existing-save path probably fills that array from the stored keys. The fresh path leaves it unset, probably null, so anything that indexes it breaks. I'll create it in the fresh branch with the same length as the key loop, sceneCountInBuildSettings - 1. A new int array is all zeros, which matches the keys just written. I prefer this to a lazy null check at each use site.

I also need to set Save.gameStarted to false at the end of the menu's setup, on every path. How the score code reads that flag still needs a look. A test should start from empty PlayerPrefs and confirm the array exists, has that length and holds only zeros. It should also confirm the flag is false after a return to the menu.